During the night turn, a hunter (kill-goal) enemy army ignores the player's warband even when it is standing on the tile right next to it. It should notice the nearby army, announce that it is engaging, and bring up the combat prompt, so that hunters actually threaten armies that wander close.

Right now, a hunter army whose ArmyAI equals the WorldMapClick.killGoal value probably just follows its usual night movement. It does not look at neighbouring tiles for a player army, so Valbjorn's warband (army 1) can sit beside it with nothing happening. The night routine needs a proximity check for hunter armies. When a player army is adjacent, the hunter should log that it has discovered friendly forces at that tile and is engaging them, then open the same combat choice the player sees for any other battle, including the auto-resolve button. Triggering only when the two armies share a tile would miss exactly this case, so the check has to cover neighbours. I still need to confirm how adjacency is defined in the tile layout, especially at row edges.

The test runs one night first so the campaign state settles. It then picks the first army in 1..100 with the hunter AI and moves army 1 to that army's position plus one. After a second night it asserts two things: the engagement log line with the hunter's index and tile, and the AutoFight button. This pins down both the discovery and the hand-off into combat.